The schedule info panel has fallen out of step with the rest of the game. The schedule lookup it calls now takes its results by reference rather than as outputs. The stat identifiers it checks, the "empty slot" marker and the gold stat, no longer match the shared stat definitions that the item manager and the new mission code use. The panel should build again and show a schedule's name, comment, icon, cost, age limit and its two stat lines exactly as before. It should use the same empty-slot marker and gold stat as the rest of the game, so the stat data tables are read the same way everywhere.

The panel fills `localName`, `schduleCommnet`, `iconIndex`, `iconGrade`, `gold` and `needAge` through `PPSchedule.GetScheduleInfo`, passing each one as `out`. The lookup now takes these parameters by reference. The new mission code already calls a shorter form with `ref`, and `ButtonScheduleIconControl` is being moved to `ref` as well. So this call site has to pass `ref` too. The two strings were declared without a value, and that is not allowed for `ref` arguments. I'll start them at null, the same as `localExtName` already is. The integers already start at 0.

The stat loop goes over five slots for each `mainStatItem`. It skips a slot when its type equals `eStat.eStat_None` and treats `eStat.eStat_Gold` as special. `PPItemMgr` now compares against `Defines.aNone` rather than an `eStat` member, so the empty marker has clearly moved out of the enum. I'll compare the raw `statType[j]` against `Defines.aNone` without a cast. For gold I'll use `eStat.aGoldIncome`. I'm choosing to follow the shared definition rather than keep a local alias, because the schedule stat table is now loaded from a data file. Its type column has to mean the same thing here as it does in the item and mission code.

The sorting rule between the two lines stays as it is. Gold above zero, or any other stat below zero, goes to `stat2`, the cost line. Gold below zero, or any other stat above zero, goes to `stat1`. A value of exactly zero matches neither condition and is left off both lines. The sign handling also stays: positive values get an explicit plus and negative values keep their own minus. I'll update the comment above the loop so it names the new marker.

Other callers of `GetScheduleInfo` and other readers of `eStat` probably need the same treatment. I still need to search the project for them. A test should cover a few cases. A row with some empty slots should show only the filled ones. A schedule that earns gold should list the gold on the second line, next to any lost stats. A schedule that costs gold should list it on the first line. The name, comment and age read through the `ref` call should come back filled in and not stay null.